The check-call screen's setup code uses local names that describe the wrong thing, which makes it harder to read. The single section holding the nearest-city, problem, notes, contact and action rows is called `root`, even though it sits right next to the real `RootElement` assigned to `Root`. The view handed to the contact row's click handler is called `spinner`, but it is the tapped contact row, not a spinner. Please give these names that match what they hold. This is a readability cleanup only, so the screen's behaviour should stay exactly as it is.

The method that builds the check-call screen inflates a header with the load number and wraps it in a `Section`. It then adds, in order, the nearest-city element, the on-time-affected `BooleanElement`, the tracking-notes `StringElement`, the contact `ViewElement` and the action `ButtonElement`. At the end that section goes into `new RootElement(null)`, which is assigned to the `Root` property and passed to `DialogHelper`. The local holding the section is called `root`. Having `root` and `Root` a few lines apart, naming different things at different levels of the tree, invites misreading. Inside the contact click handler, the sender is cast to `View` and kept in `spinner`, then used to find `tv_phone`. Nothing about it is a spinner, because the sender is the contact cell itself.

I'll rename `root` to `section` and `spinner` to `row`. The code points both ways. `Section` is the type being built, and the row is what the user taps. I considered more specific names, such as `checkCallSection`, but the method has only one section, so plain `section` reads cleanly in the `RootElement` initializer. I'm deliberately not touching `Root` or `RootElement`, since those belong to the dialog framework. Comparable misnamings elsewhere in the project are probably being fixed in the same pass: a missing-values message stored in a variable named for phone validation, and a push-mode flag called `isPin`. This file only needs its own two locals.

The edge cases are mechanical. Every use of `root` must be renamed, which means the five `Add` calls and the collection initializer. A missed use would either fail to compile or, worse, bind to something else in scope called `root`. The name `section` must not shadow any field of that name, which I'll check. `row` is confined to the lambda, and I have to update the `FindViewById` call that reads the phone text view. The null-cast behaviour of `o as View` stays as it is.

There is no behaviour to test beyond the fact that nothing changes. A build confirms the renames are complete. A quick run of the screen should show the same header, rows and order, and tapping the contact row should still read the phone number and start dialing when the number is non-empty.